Two problems affect the totals data handling. First, callers refer to the total types by other names: NKCDB_DAILY_TOTAL, CHANGE_DAY_RESET, NKCDB_COUNTER1, NKCDB_COUNTER2 and ME_ND_DB_TOTALTYPE_FDEV. None of these exist in the total type enum, so those callers do not build. Second, the totals tables are created with a statement that newer PostgreSQL servers reject, so on a fresh database the tables and their seed rows never appear. Callers should build against the enum unchanged. The counter and tbl_total_ tables should be created on current PostgreSQL with the same columns and the same stored type values.

Today eTalmevexDbTotalType has three members: TALMEVEX_DB_TOTAL_DAILY = 1, TALMEVEX_DB_TOTAL_TOTALCOUNTER = 2 and TALMEVEX_DB_TOTAL_TOTALCOUNTER2 = 3. These numbers matter beyond the code, because the comment by the counter table says the seeded rows' type column matches the enum. Code elsewhere uses different names for the same three kinds, including a day-change reset and the total written to Total_Counter2.XML. With no such members, those references fail to compile.

I'm adding aliases inside the enum and not renaming call sites or the existing members. An alias set to an existing member (NKCDB_DAILY_TOTAL and CHANGE_DAY_RESET to the daily value, NKCDB_COUNTER1 to the total counter, NKCDB_COUNTER2 and ME_ND_DB_TOTALTYPE_FDEV to counter 2) leaves the stored integers exactly as they are. Rows already on disk keep their meaning, and code using either name produces the same value. Renaming either side would touch more code and gain nothing. One edge case is that a C# enum with duplicate values gives an unpredictable name from ToString or Enum.GetName for 1, 2 or 3, and Enum.GetNames lists the extra names. I should check whether anything logs the enum by name or iterates its members. If so, the output can change even though behaviour does not.

The second problem is the DDL. The counter table is created with "create table ... (type int4, timereset timestamp, timeget timestamp, reorder int8, tax int8) WITH OIDS;". The seed inserts run only if that ExecuteNonQuery returns TALMEVEX_DB_RES_OK. Recent PostgreSQL releases no longer accept WITH OIDS. So on a current server the create fails, the seed rows are never inserted, and, as the comment warns, countupReOrder and countupTax only update rows. They then probably do nothing without any visible error. The six tbl_total_ tables (print, input media extra, index print, label index print, pricing sheet print, test print) use the same clause and fail the same way.

The fix is to drop the clause and keep the column lists and types unchanged. I don't want to probe the server version or retry with and without the clause. Nothing in these statements appears to need OIDs, and plain tables also work on older servers. Before settling this, I still need to search the project for any query that selects or filters on an oid column. Tables created earlier keep their OIDs, but new ones won't have them, so such a query would break only on fresh installs.

The same clause is used elsewhere and has to go at the same time. The EZiS Click tables tbl_system_info, tbl_print_info_for_click and tbl_start_click are created through createNewTable with it. So are the STR_TBL_00 to STR_TBL_02 constants, and a comment by the inline column list says it must stay in step with STR_TBL_01. Both copies need the same edit so they keep matching. Any other place that builds tables with WITH OIDS probably needs the same treatment, and a project-wide search is worth doing.

A test should create the counter table on an empty current PostgreSQL database and check that the create succeeds. It should then check that rows with type 1, 2 and 3 exist, and that countupReOrder and countupTax actually change them. It should also create each tbl_total_ table and compare the column list to the one used today. For the enum, a small check should assert that each alias's integer value equals its original member: 1 for the daily names, 2 for NKCDB_COUNTER1, and 3 for NKCDB_COUNTER2 and ME_ND_DB_TOTALTYPE_FDEV.